When a room is copied in the RAC module, formulas that depend on the variant's rooms are left stale. The building's automated floor area and the results dialog's cost per m2 still reflect the old set of rooms. They should cover all current rooms, including copies, so that the figures users see stay consistent after editing rooms.

The test copies a room and checks the copy's cells and selection, then deletes it. Nothing checks the derived figures. On the server side, the recalculation step clears _RtCostParts, _BldgCostParts and var.Components and rebuilds them. It never re-evaluates "bldgArea", which is a formula over the current variant's rooms. So after a copy, delete or variant exchange, the area probably keeps its earlier value, and the cost per m2 that is derived from it is wrong too. The fix is to call CurrentProject.Content.CalculateDefaultAttValue("bldgArea") during that rebuild. Doing it there covers copy, delete and exchange alike, which is better than patching each room action on its own.

The test should pin this down in two places. First, it opens the results dialog through txtMainResult and checks that ROWx7 times 291.6 falls within 10% of the ROWx0 total. Second, after cancelling the dialog, it checks that the tabBuilding tab shows "291.60" for "Automated floor area (room types)". The delete path then has to re-fetch tabRooms, because the earlier reply is no longer the current page.